The CREATED_DATE_DESCR field on this customization DTO is get-only, so a value posted for it from the page has nowhere to land. That can get in the way of binding or serialization for the form. Posting it should be accepted and quietly ignored. The creation time must still change only through CREATED_DATE.

CREATED_DATE_DESCR is a [DataMember] marked with DTOEdit("基本信息"). It has only a getter, which formats CREATED_DATE with the cached QtFormatSetting DateFormatString every time it is read. When the page posts the field back, there is no setter to receive it. A DataContract-based serializer or model binder probably needs a setter to deserialize the member, and may fail or complain when it meets a get-only one. I plan to add a private setter with an empty body. That keeps the property bindable without opening it to outside code, and the posted value is simply dropped.

I won't parse the string back into CREATED_DATE. The comments already say it is never parsed back, and CREATED_DATE is hidden on the form on purpose. The comment that says "getter only" has to be updated to say the setter ignores the value. Whatever calls this DTO still needs a look. A test should deserialize a payload carrying CREATED_DATE_DESCR and check that CREATED_DATE stays the same and the getter output still follows CREATED_DATE.